The Achievements class tracks which enemy types have been killed in an array of hard-coded size 19, and it loops over that array with a literal 19 elsewhere. The item-variety loops likewise use a literal 3 even though a named count exists. If the number of enemy types defined in TracerData changes, the achievement tracking will silently mismatch or overflow. The sizes should come from the authoritative counts.

Today `enemy_type_killed` is allocated as `new bool[19]`. The constructor clears it with a loop to 19, and the "kill every enemy type" achievement check counts it with another loop to 19. The item-variety array already uses `VARIETY_POWERUP_NUM` for its size, but its constructor loop and its achievement-count loop still use a literal 3. These numbers only agree with the real counts by coincidence. Enemy IDs are defined by TracerData, and it already exposes `TracerData.ENEMY_ID_NUM`. If that count grows, any code that marks `enemy_type_killed[id]` for a higher ID would index out of range. If it shrinks, the achievement could never be completed.

The fix is to size and iterate `enemy_type_killed` with `TracerData.ENEMY_ID_NUM`, and to use `VARIETY_POWERUP_NUM` in both item loops. That way the allocation and every loop share one source of truth. I prefer this to iterating with `.Length`, because the achievement target probably relates to the same enemy count. Whatever sets the completion threshold for these achievements still needs a look, to confirm it is not a separate literal 19. Other arrays here, such as `normal_defeated` with 6, keep their literals for now. A test should check that `enemy_type_killed.Length` equals `TracerData.ENEMY_ID_NUM`, and that marking every ID yields an achieve_value equal to that count.